When the player opens a door while the monster is resting, late in a level, the monster ignores it. It should stop relaxing and chase toward that door at chase speed. A test should prove this, since resting currently makes the monster miss door noises.

In MonsterMind.OpenDoorTransform, a door opening starts a chase only when Time.realtimeSinceStartup passes 120. That counts from app launch rather than level load, so the gate is wrong after a reload. The chase setup also never clears isRelaxing, so a resting monster probably keeps resting, and the chase does not take hold. Switching the gate to Time.timeSinceLevelLoad and setting isRelaxing to false fixes both. Another problem is in the chase update. It ends the chase when !myAgent.hasPath, but just after SetDestination the path can still be pending. The chase could then end before any path exists, so I also require !myAgent.pathPending.

For the test, I turn off patrol door opening and wait past 120 seconds until the Animator's "Walking" parameter is false, meaning the monster is resting. Then I open the farthest unlocked door and run a couple of seconds. The test checks agent.speed equals chaseSpeed and pathEndPosition is the door's position.